The download server address for the catalogue update list and the Solr search index packages is hardcoded in several places. Deployments that use a different server or CDN need to change it without a rebuild, by setting it in the program's .config appSettings.

Right now CreateUpdateFileForCatalogueUpdateConfiguration sets the update file's Source to a fixed literal URL. The Solr downloaders and download packages each embed their own copies of the same host, so pointing the client at another server means editing and recompiling every one of them. The cause is simply that no shared, configurable base address exists.

I'll put one static DownloadServerAddress on WebAPI. It reads its default from appSettings through ConfigurationManager and falls back to the current host when the key is absent. Each call site then appends its own file name, starting with a leading slash. That means the configured value must not end in a slash, which I'll document, because otherwise URLs get a double slash. I'm choosing a settable property over a per-class constructor argument because callers and tests can override it once, centrally. A test should check that Source equals the address plus "/DigitalCatalogueUpdates.calnora" and that it follows a changed DownloadServerAddress.